In the test scene, a resident's profile cannot show entries on its contacts page. The contacts list has no row template wired up, so an acquaintance's row is never built. We need the Acquaintances tab to list a resident's acquaintances, and a test that proves this end to end through the UI.

The test scene's profile setup already wires up the detail view tabs, the contacts page tabs (Partner, Friends, Enemies, Acquaintances) and the case file. It never gives the contacts list's friendsList a friendItemPrefab. So when the page tries to build a row, it probably has nothing to copy from, and the list stays empty or fails. The fix is to create a small prefab in the scene setup holding a RectTransform and a UIFriendsListItem, the same way other parts are built through EngineHost. I prefer this to faking rows in the test, because the real list code then runs unchanged. I will also extend the comment that describes what Profile wires.

The test moves a new applicant couple into a house and makes one of them an acquaintance of couple.character1. It then goes through the real UI: the Kittybox button, the directory item's private-message button, the character overview screen, and the Contacts and Acquaintances tabs. It should check that friendUIInfoList has exactly one row, that the row's friendCharacter is that neighbour, and that no exceptions were logged.